The bomb player's throw and suicide-explosion code is hard to follow because its locals have placeholder names like num, num2, num3 and array. Someone reading the explosion logic has to trace each one back to see whether it holds a move pattern, a range, a squared range, a debuff duration or the target team. Please give these locals names that say what they hold. This is a readability change only: throw directions, who gets hit, the hit range, the ball-loss behaviour and the debuff and stun timing must all behave exactly as they do now.

In BombPlayer, the throw path picks a move pattern from throwBombFunctionTable. It uses movePatternAiDefense when myPlayer.bAttacking is false and movePatternAiAttack otherwise. That value goes into SpecialBasePlayer.CheckPreState and then into GetObjectDirections. Both calls receive it as a local called num. The suicide path picks the opposing team into a local called array: enemy when bMyTeam is true, player otherwise. It builds a range from suicideBombFunctionTable.damageRange times Ball.oneMeter.v into num, squares it into num2 and compares sqrMagnitude against num2. The return of SetSpecialDebuff lands in num3. That value is then used as the stun duration for SetSpecailState, SetActionInfo and ShowBombExplosionEffect.

The problem is only the names. Two different things in the same class are both called num: in one method it is a move pattern index, in the other a distance in world units. Three different values sit in num, num2 and num3. The comments already explain the meaning, for example that distances are compared squared and that only debuff type 1 with a positive duration stuns. The variables themselves don't carry that meaning, so the condition debuffTime > 0f reads much better than num3 > 0f.

I'll rename within each method's scope. num becomes movePattern in the throw method. array becomes targets, num and num2 become damageRange and damageRangeSqr, and num3 becomes debuffTime. I'm keeping the existing structure on purpose. I could fold the if/else team selection into a ternary, replace the hardcoded 11 in the loop with targets.Length, or pull the set-piece check into a helper. Each of those would change behaviour or at least risk it. Using Length, for instance, differs from the current code whenever the array isn't exactly 11 long. A rename is something a reviewer can confirm at a glance.

Every use of each local has to be renamed together, or the build breaks, or a name silently binds to something else. That means three uses of movePattern in the throw path and every reference to the debuff duration in the stun block. I also need to check that none of the new names shadows a field or another local in the same scope. player is already the loop variable, and the throw method passes a ref player, so I'm leaving that name alone. The misspelled API names, deubffType, obstcleCreateType and SetSpecailState, belong to other types. I don't touch them. The refs to bombThrowDirUp and bombThrowDir stay exactly as they are, because GetObjectDirections relies on them to carry the pattern from one throw to the next.

The edge cases don't move. The comparison stays a strict less-than against the squared range. Goalkeepers and any player marked as kickoff, free-kick, corner, penalty or throw-in taker are still skipped. The ball owner inside range still calls LooseBall with the same arguments. A zero or negative debuff duration still skips the stun, but it is still passed to ShowBombExplosionEffect when the hit player is itself a BombPlayer.

Tests, if any cover this, should pin behaviour that must not shift. A non-goalkeeper, non-set-piece opponent just inside the damage range is debuffed and one just outside is not. The ball carrier in range loses the ball. A debuff type of 1 with a positive duration puts the target into the explosion action for exactly that duration. Switching bAttacking selects the attack versus defense move pattern for the throw. Each of these should give the same results before and after the rename.